In bit mode, opening the signal reference dialog on a signal file whose section has no entries (just the section start and end markers) does not come up cleanly. It should open and show an empty list. Empty signal files are a normal starting point, so the dialog must handle them.

After the read loop, the list-filling code flushes the last held line: when controls1.BitFlag is set and bIncludeInSameGroup is false, it adds v1 to lbSignalName.Items. That flush assumes the loop held at least one line. If the section between [SigData] and [SigDataEnd] is empty, v1 is probably still null when the flush runs. Adding it then likely throws, or else puts a null entry in the list. Either way the dialog does not open cleanly.

The fix I want is to add a v1 != null check to that same condition. I don't want to restructure the loop or seed v1 with a placeholder, because the non-empty case should keep working exactly as it does now. I'll extend the comment to say an empty section holds nothing to flush. For the test, I'll create a bit device ("guibitdevice", "00010.0") and write a temp file containing only the two section markers. Then I'll open Host.Reference on it, assert that Listed returns nothing, and delete the file in a finally block.